Submarines that have been hit to zero health start their wreck coroutine again on every frame until they are destroyed. The difficulty step after 200 meters fires on every frame spent on a multiple-of-10 meter, not once. Each should happen exactly once, so behaviour doesn't depend on frame rate.

In Ewais, the death branch calls StartCoroutine("Confused") whenever health is zero or below. Health stays there, so the coroutine gets stacked once per frame until the object goes away. GetTough has the same shape of problem. The exact modulo check on Game.METER - startMeter is true for every frame that sits on the same meter, so ReloadTime (and probably the other timings in that block) drop by 0.01 repeatedly instead of once. The existing comments even describe both as known behaviour.

I'll add a wrecked bool so the coroutine starts only on the first dead frame. I'll also record the meter value that was last applied in a toughMeter field and skip when Game.METER equals it. I keep the exact modulo rather than switching to a crossing check, so a skipped multiple still stays skipped. Babaya, Geno and LookTwords share these patterns and need the same guard. Tests should set METER to 210, run several frames, and assert a single 0.01 decrement.